Three problems in the main treatment form need fixing. First, when a dive is cancelled, the mission timer keeps ticking behind the "dive ended" question and writes minute rows to the database until the operator answers. Second, the waiting-mode depth-band check compares one bound against a different depth value than the live chamber pressure. Third, the "switch to oxygen" warning is skipped on the first call and then repeats on every later one. It should appear once, at the first call, and be visibly shown.

In the cancel path, basladimi is cleared and the status label updated, then a modal MessageBox asks whether the dive ended. MissionTimerTimer stays enabled the whole time, so every tick while the dialog waits logs another minute row. I'll disable the timer just before the question. I'm stopping the timer rather than resetting it, because the report built afterwards still reads the elapsed time from it.

In the WAITING branch, comparingPress takes the live mainChamberPressure. The lower bound tests it, but the upper bound tests anaBolmeDerinlik, which may be stale or on another basis. Whether DeepTimeTimer starts then depends on two values being in sync. Both bounds should use comparingPress so the ±10 band is one test on one reading. The edges stay strict, as they are now.

changeAirToO2NotificationShower has its condition inverted. The first call only sets o2notifyShowed, and every call after that logs and builds the notifier. BuildWindowsNotifier also only builds the balloon and never calls ShowBalloonTip, so nothing appears on screen. I'll negate the check and chain ShowBalloonTip(SHORT_NOTIFTIME) onto the build call.

The test should click the O2 menu item twice and check that the SwitchToOxygen line appears in the log exactly once. The cancel path is worth a test that no new doneprofile_datas rows appear while the question is open.